The gameplay screen class is hard to read and maintain. Its alpha-test effect and two depth-stencil states have one- and two-letter names that say nothing about their role in the ability-pickup masking pass. A colorizing loop uses a vague local name. Players are fetched from the entity manager with a bare 0 id in two places, and one loop calls its variable "player1" for no reason. I want these names to say what they are, and the player lookup to use the project's named entity id rather than a literal. Rendering, colorizing and disposal must behave exactly as before.

The class keeps three rendering objects as readonly fields. `a` is an AlphaTestEffect with an orthographic projection over the screen size. `s1` is a DepthStencilState with stencil enabled, compare function Always and the depth buffer disabled. `s2` is a stencil state whose compare function is NotEqual. In the draw code the ability pickups are drawn with `s1` and `a`, which writes their shapes into the stencil buffer. The "CustomEffect" background texture is then drawn with `s2` and `a`, so it only shows where the stencil test passes. Nothing in the names tells a reader this, and the purpose only comes out after reading both spriteBatch.Begin calls and the state definitions together.

I'll rename them by role. `alphaTestEffect` says what the effect is. `stencilWrite` fits the Always pass that stamps pickup silhouettes. `stencilMask` fits the NotEqual pass that limits the background. These are private fields, so besides the declarations the only other uses are the two Begin calls and the three Dispose calls at the end. All of them have to change together or the class won't compile. The disposal order stays as it is.

In the colorizing loop, pixels where R equals B, G is zero and the channel sum is positive are scaled by `mult2 = R / 255f` times the group's color. The "2" suffix suggests some other multiplier that isn't there. The value is the brightness of the grey-magenta template pixel, so `shade` is the better name. The arithmetic and byte casts stay exactly the same.

The player lookup is the one change that isn't purely cosmetic. Both the initialization loop and the trails-drawing loop call `EntityManager.GetEntitiesWithId(0)` and cast the results to Player. I'll use `(int)EntityID.Player` in both places. The cast is needed because the method takes an int here, which I infer from the literal. Before I do this, I need to confirm that the EntityID enum exists and that its Player member really evaluates to 0. If it doesn't, this would quietly stop finding players, and neither the trail render targets nor the initialization step would complain. I'll also rename `player1` to `player` in the draw loop. That matches the initialization loop and doesn't clash, because the two loops are in different methods. The loop index `i2` could also be renamed, but I'll leave it to keep the change small. The pickup query still passes a literal 50. Whether that deserves a named id depends on what the enum offers, and I'll check that separately rather than guess at a member name.

I'm not pulling the stencil states into a shared helper or building them lazily. The class creates and disposes them itself, so moving their ownership would be a behavioral change dressed up as a cleanup. Renaming in place keeps the construction, the initializer values and the lifetime exactly as they are.

For verification, the key fact to pin down is that `(int)EntityID.Player == 0`. A small assertion or unit test on the enum value would catch it if the enum is ever reordered. Beyond that, the game should build, players should still spawn and initialize, trails should still draw into each player's `trailsTarget`, and the pickups should still cut out the custom-effect background. Leaving the screen should still dispose the effect and both stencil states without errors, since that path now uses the new names.